The player's progress bar and elapsed-time label can disagree on a given timer tick, because duration and position are read separately for each. Both should reflect the same moment of playback so the display stays consistent, especially near the end of a track or after seeking.

Right now timer1_Tick calls axPlayer1.GetDuration() twice and axPlayer1.GetPosition() twice: once to set pryProgressBar1.Max and ProgressBarValue, and again when building label1.Text through PublicClass.TimeConversion. Playback keeps moving between those calls, so the label can show a position slightly different from the bar. If the duration changes mid-tick, for example when a new track loads, the two readings can also disagree. The extra calls to the player control are wasted work as well.

I'll read duration and position once into locals at the top of the handler and use those for the bar and the label. That is simpler than reordering the calls or caching values between ticks, and it guarantees one snapshot per tick. Behaviour otherwise stays the same: same properties, same formatting call. A check should confirm that on each tick the label's time matches the bar's value and maximum.